When the user asks for the fitted results to be stored, this chart procedure does not write each row's predicted value and residual back to the data sheet; it only transforms them. It should store both per row, the way the other procedures store their results.

Inside the loop, once the residual is copied into _residuals, the code checks a local needsExtra. If it is -1, it calls ExportHelpers.TransformValue on _predicted (item 1) and on _plotYValues(CellValue) (item 2), using _transformType, _transformParameter and _transformShift. That transforms values instead of recording them for _currentRow. The local flag is probably not the one the panel sets when storing is requested. I will switch the check to the _needsExtra field and call ExportHelpers.StoreResultValue with _storeItem, _countsA and _indexTable. ReportBuilder15 and DataAnalyzer are moving to that same routine, so storage goes through one routine instead of per-procedure variants.

The store call still comes after the copy into _residuals, and I need to check that StoreResultValue does not change its first argument by reference. I also need to check that _storeItem, _countsA and _indexTable are filled before this loop runs. A test should cover two cases. With storing on, the row for _currentRow gets the predicted value in slot 1 and the residual in slot 2, and _residuals is unchanged. With storing off, nothing is written.